The interpreter class declares, in the middle of its own logic right after StartDirectDispenser, the whole set of handler delegate types (NcDI_ActivateHandler, NcDI_ChangeToolHandler, NumberChangedHandler and the rest) that connect it to the NC window. That connection point is hard to find and mixed in with motion and dispenser code. The interpreter is also wanted runnable and testable without the main form. The handler types should be declared once, in a clear place, with every event signature unchanged. Existing subscribers and raisers must keep working.

Right now sixteen delegate types sit nested in the interpreter class between StartDirectDispenser and the static shared members. The German comments say they are set in the StrukEarg file and in the work thread, and read in the NC.cs GUI thread. NcDI_ValueChangedHandler is also produced at the end of WorkNCProgList. All of them have the usual (sender, EventArgs-subclass) shape except NcDI_ChangeToolHandler. That one has an extra out int ErrorCode so a subscriber can report a failed tool change back. This block is the whole contract between the interpreter and its listeners, yet it is buried in unrelated code. That matters now that the interpreter is being split into partial pieces and driven headless by a fixture that joins it to OutCOM and Move_Kosy.

I take the declarations out of this spot and do not rewrite them as generic EventHandler<T>. That tempting cleanup cannot express the out ErrorCode of the tool-change handler, and it would change every subscriber's signature for nothing. Each delegate keeps its name and its parameters exactly. I have to decide where they now live, since that decides their qualified name. If they leave the class for namespace level, any code that writes them as NcDatenInterpreter.NcDI_…Handler breaks. The NC.cs subscriptions and the StrukEarg raisers still need a look, and they must be fixed in the same step. The event fields that use these types must still resolve too.

For tests, the build passing is the first check. Beyond that, a test on the interpreter fixture should subscribe to the interpreter's events and run a short NC program. It should check that the expected events arrive. It should also check that an error code a tool-change subscriber sets through the out parameter still reaches the interpreter's result.